On the email verification window, the "go to login" action does nothing when clicked, so users who want to return to sign-in are stuck. The window also reports itself as the register page in the app's current-page state. Clicking the link should open the login window where the verification window was and close the verification window. The current-page state should identify the verification page.

The verification window's constructor stores itself in Globals.VerifyEmailWindow but sets Globals.PAGE_CURRENT to PAGE_REGISTER. That looks like a copy-paste slip, and anything keyed on the current page would treat this window as registration. I'll point it at PAGE_VERIFY_EMAIL. That constant probably still needs checking in Globals, and I should look at whatever reads PAGE_CURRENT to see whether it handles the new value. GoToLogin has an empty body, which is why the link does nothing.

For the navigation I'll build a new LoginWindow and store it in Globals.LoginWindow. I'll copy this window's Top and Left onto it so it opens in the same place, then show it and close this one. That seems to be the pattern the register/login flows probably use. I'll create a fresh window rather than reshowing an old Globals.LoginWindow, because that instance may already be closed. A test should check that PAGE_CURRENT matches the verify page and that clicking the link leaves one login window open at the same position.